In the Awake method of UserDataManager, the boolean that records whether the game runs on macOS (player or editor) is called theFlag. That name says nothing about its purpose, so both branches that depend on it are hard to read. It should have a descriptive name, and behaviour must not change.

Awake computes theFlag as true when Application.platform is OSXPlayer or OSXEditor. It is used twice. The first use picks the save folder: a "Documents" subfolder under the personal folder if that subfolder exists, otherwise the personal folder itself. The second use, once itsFilePath is built, checks whether the file is missing and prints "FileNotExists". It then builds a fallback path through a "fenrilix" folder. Someone reading either branch has to scroll back to learn what theFlag means. I am renaming it isMacOS. That reads naturally in both conditions and follows the usual "is" prefix for booleans.

The variable is local to Awake, so only its declaration and its two uses change. The theFolderPath/thePath/theName naming can stay as it is. Nothing outside the method refers to this local. No tests are needed beyond confirming that the project still compiles and that save paths on macOS and other platforms stay the same.